The page-setup method copies its `isHorizontal` parameter into a local `isLandscape` and then uses only the copy. Readers have to track two names for one flag. Remove the alias so the method reads the parameter directly, with no change to how page size and orientation are set.

The method uppercases the paper size and starts from default landscape dimensions of 15840 by 12240 twentieths of a point. It looks up the named paper size, and when `isLandscape` is false it swaps width and height for portrait. It then sets `pageSize.Width`, `Height` and `Orient`, using Landscape or Portrait from the same boolean. `isLandscape` is only ever a direct copy of `isHorizontal` and is never reassigned in the lines I have, so it adds nothing except a second name for the reader to connect back to the parameter.

I want to use `isHorizontal` in both places, the swap condition and the orientation choice, and delete the local. I could rename the parameter to `isLandscape` instead, but that reaches the signature and possibly named-argument callers, which still need a look. Keeping the parameter name keeps the change local. A test should confirm that A4 portrait still produces width 11905 and height 16840 with Portrait orientation, and that landscape keeps the unswapped values.